The COM interop class declarations, such as AxisVMMemberClass, pass raw short literals (2 and 0) to TypeLibType and ClassInterface. A reader cannot tell what these mean. The attributes should state their meaning with the named enum values, while the runtime behavior stays exactly the same.

Right now AxisVMMemberClass is declared with TypeLibType((short)2) and ClassInterface((short)0). Both attributes have overloads that take a short, so this compiles. But the numbers hide what they mean: 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. I want the enum overloads used so the metadata documents itself. They produce the same values. Casting with an enum cast instead would still leave a magic number, so the named members are better. I keep fully qualified global:: names to match the style of the file.

This pattern repeats across the AxisVM coclass wrappers. That includes the Model, Models, MovingLoad, Velocity, VirtualBeams and ElroLia*Domains classes, and probably more. Each one needs the same substitution in whatever attribute spelling it uses (with or without the Attribute suffix, with or without the extra parentheses). A useful check is to reflect on the class and assert that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None. That confirms the values have not changed.